The buff-swapping skill, the one that stacks onto a listed buff the target already holds or exchanges it for a random other one, no longer builds against the current skill base API. Prop lookups (power, buff_time), the absolute-value helper and the random-pick helper used to be reached as inherited members. Now they live on a shared helper. The role's addBuff call has also dropped its reconstruct/overLap parameters in favour of a single extra-overlap argument. The skill needs to compile again and keep passing the right power, time and stack level when it adds or swaps buffs.

Right now the class calls getPropInt and getProp on rRunData for power and buff_time, abs to flip a negative overLapLv, and randGet to pick a replacement from otherBuff. It calls them all as if they were members of the skill base. It then calls target.addBuff with isReconstruct:true and overLap:overLapLv. The sibling skills are moving to Ex.getProp, Ex.getPropInt, Ex.fmod_play and Glb.rGameDTime, which tells me these helpers are no longer inherited. The shared buff-adding skill now calls addBuff(buff, caster, this, power, time) with no reconstruct flag. So this file fails on two fronts: the helper names and the addBuff named arguments.

The fix is to qualify each helper with Ex and leave the arguments unchanged. I could add local wrapper methods instead. That would just duplicate the helper, and every other skill is qualifying the calls directly, so I'll follow that. For addBuff I'll pass the stack count as exOverLap. I'm dropping isReconstruct:true because the parameter is no longer there to pass. Probably the new signature handles what it used to do, since both call sites delete the old buff first and then re-add one. I still need to check in Game_Role.addBuff that exOverLap means "stack count for the new buff" and not "extra stacks on top". If it means the latter, the carried-over level would be off by the default.

The two call sites are AddBuff and ExChangeBuff, and both need the same treatment. The negative-overLapLv branch still calls delBuff on the target, then AddBuff with Ex.abs of the level. That order has to stay so the old buff's stacks don't pile onto the new one. In ExChangeBuff, Ex.randGet with a null default can return null when otherBuff is empty, and buff.loaded would then throw. It's worth confirming that the caller guarantees a non-empty list. A test should give a target a listed buff at some stack level, fire the exchange, and assert that the old buff is gone and the new one has the same level. A second test should cover the negative-level path and check that the level comes back as a positive value.